The DFe service manager and the entry-consult managers each ask for stored consult items under a different consult kind: ConsultaDFe in one place, ConsIntrNFe, DFE or Dfe in others. The distribution call also passes a consult type that differs from what other callers use. All of them should read and write the same DFe consult records, and the distribution request should fetch documents forward from the last stored NSU.

This manager loads consult items once per pass for every job through GetEntryConsultItems, using WSConsultKindEnum.ConsultaDFe. It then calls DFeHelper.GetDFeResultDocuments with DFeConsultTypeEnum.NewDistribuition. The entry NFe, MDFe, CTe and CTeOS managers and the manual consult path each pass a kind other than ConsultaDFe. The records they keep NSUs in are probably meant to be the same, so using different kinds lets paths miss each other's stored NSU. I am settling the kind on a single WSDFeConsult value and the distribution type on ultNSU. In the DAO, ultNSU selects the ">=" operator, which reads forward from the given NSU. That is the behaviour a distribution pass needs: it only processes results when the highest returned NSU is above the stored one.

Alongside this, the other managers and processors move to WSDFeConsult. The service path in the processor moves to ultNSU. The manifestation status moves to Pending and Processing. Any remaining references to the old enum members still need a look so the build holds. A test should confirm that consult items created by the manual path are found by the scheduled pass for the same job and CNPJ. It should also confirm that the distribution query returns NSUs at or above the stored value.